When the game screen is entered again, its setup runs a second time and every button ends up reacting more than once to a single click. Double stakes the bet twice over, and random bets can pick the same seat twice. The remove button also fires two different handlers even on a first entry. A second entry should behave exactly like the first: one action per click, and each seat chosen at most once.

InitGame wires clearBtn, doubleBtn, repeatBtn, removeBtn, infoBtn and exitBtn by calling onClick.AddListener. Nothing clears the old listeners first, so each re-entry stacks another copy of every handler. The random-bet buttons do the same inside their loop. InitSec2BetSlots appends "00" to "99" to section2Slots on every call, so after a second init the list holds each seat string twice. A random bet over as many seats as the section has can then draw a duplicate, leave a seat out, and charge the wrong amount. Separately, removeBtn gets an OnRemoveClick listener with the UNDO sound in this block, on top of the one it is probably already given a few lines earlier. So even a single init runs remove twice, with mixed sounds.

I'll call RemoveAllListeners on all six buttons before wiring any of them, and on each random button inside the loop. I'll clear section2Slots before refilling it. This is simpler and sturdier than guarding InitGame with an "already initialised" flag, because re-running the rest of setup on entry is still wanted. I'll drop the redundant removeBtn registration so that only the earlier one, with the button sound, remains. A test should enter, call InitGame again, request state, and check that double changes the seat and the balance exactly once. It should check that remove plays the button clip. It should check that a random bet over all seats covers every seat once and charges accordingly. It should also check that the countdown ticks down by one per second.